The PlayerProgress timestamp called LastVisitTime is stamped once, on a player's first launch, and never updated afterwards. Its name suggests it tracks the latest visit, which misleads anyone reading the retention, level-achievement and purchase analytics that measure hours or days from it. It should be named for what it actually holds.

Today LogPurchaseWithLevelName computes purchaseTime as the hours between now, in UTC Unix milliseconds, and PlayerProgress.LastVisitTime. The splash controller's first-launch check writes that value only when it reads -1, meaning no recorded first run. The retention logger also never updates it. So it really is the time of first run, and the property's own doc comment says it reads -1 until first set. The name is the problem, not the arithmetic. I am renaming the property to FirstRunTime rather than making it a true last-visit time, because retention milestones and time-since-install metrics depend on it staying fixed.

The rename has to reach every caller. That covers this purchase log, both LogAchievedLevel calls in PlayerProgress, the splash first-launch checks and their comments, the retention logic, and the tests that set or read the value. The storage key behind the property should probably stay the same so existing saves keep their stamp; that still needs a look. Tests should pin two things: the stamp stays unchanged across a relaunch, and retention events fire based on days since that first stamp.